When a local user signs in with an empty password or the wrong password, the user manager reports a generic invalid-argument error. Callers cannot tell a bad password apart from malformed input. The failure should carry a password-specific error so clients can show a meaningful message.

The password check first tests whether userAuthenticationData.EncryptedPassword is null or whitespace. It then compares userInfo.Password against the decrypted password with an ordinal comparison. Both failures add UMAErrorCode.InvalidArgument and return false. That code says nothing about the actual reason, so anything downstream that maps error codes to messages treats a mistyped password like a programming error. I want both branches to report UMAErrorCode.InvalidPassword instead. The control flow, the ordinal comparison and the return values stay as they are. Only the code attached to the result changes.

This belongs to a wider alignment of the UMAErrorCode names. The RADIUS provider's blank-password check moves to InvalidPassword as well, and its reject and fallback cases get their own more specific codes. I should probably look at every consumer that still matches on InvalidArgument for login failures. A test should pin down two cases, a blank password and a mismatched password, and assert that each returns false with InvalidPassword rather than InvalidArgument.